The members of the native issue and project wrappers carry names that do not describe what they do. A member that checks whether an operation is allowed is called HasAccess, one that adds a notified user by index is called RemoveAt, and a refresh is called Unlock. Anyone reading the calling code is misled and has to look up the native call behind each wrapper. The wrappers are being renamed after the native entry points they forward to. This file's helper layer must follow, keep every helper calling the same native operation as before, and still compile.

This file holds a set of small NoInlining helpers that cast an object to IssueModels.NativeObject or DataAccess.BcfProject and call one wrapper member. Right now they call members named after something else. ContainsEntry calls HasAccess, GetTotalCount calls GetExtra, ResetState calls Flush, SelectIndex calls RemoveAt, CanProceed calls IsAvailable, ContainsIndex calls HasItem, RefreshView calls Unlock, and GetLookupValue calls GetList. The wrapper classes are getting members named after their native entry points, so all of these names go away and the calls have to move to the new ones. The doc comment on NativeObject now says that each member forwards to the native entry point of the same name. The SelectIndex comment even says that "RemoveAt" removes the entry at index, though the call adds a notified user, and that shows how misleading the old names are.

The call sites change to IsOperationAllowed, GetNumberOfNotifiedUsers, RemoveAllNotifiedUsers, AddNotifiedUserByIndex, IsPublished, CanRemoveIssueByIndex, Refresh and GetDefaultSnapShot. The aim is to keep behaviour exactly the same. Each helper must reach the same native call it reached before, so I map each old wrapper member to the native function its body invokes. I do not guess from the old name. For example, HasItem really forwards to a check of whether an issue can be removed by index, so ContainsIndex becomes a call to CanRemoveIssueByIndex. The comments that name the called member (ResetState, SelectIndex, RefreshView, GetTotalCount) have to be reworded so they stay accurate.

I am not renaming the helpers themselves here. Their names are referenced from elsewhere, and changing them belongs with those callers. Some helper names and comments still do not match the call underneath. SelectIndex adds a notified user, and ContainsIndex's comment talks about holding an item although it checks removability. Those still need a separate look, and I am not treating them as correct. Nothing about casts, return types or the NoInlining attributes needs to change. GetTotalCount still returns a uint count, and GetLookupValue still returns object.

Other code that used the old wrapper names has to be updated at the same time, or the build breaks. The issue-editing code that writes descriptions and notified users is one example. Any remaining references to the removed names need a search across the project. A test should pin down that each helper still drives the same native operation. ContainsEntry should report operation permission. ResetState should leave zero notified users, so GetTotalCount returns 0 afterwards. SelectIndex with a valid user index should increase that count. RefreshView should not throw on a loaded project. The build succeeding with no references to the removed names is the first check.